The index-by-inspection-type class for solid waste service inspections does not build: its Index and InspectionType properties call GetChild in a way that does not match how the method takes its child argument. Both properties need to compile and keep their current behaviour.

The Index and InspectionType getters call GetChild and pass the child with `out`. The new sibling classes in this namespace, such as the index history, inspection type observation and service inspection bases, all pass it with `ref` into an `IComponent` variable initialised to null. So GetChild's parameter is probably `ref`, and these two calls are the ones that do not match. The fix is to switch both calls to `ref`. Changing GetChild to `out` would break every other caller, and it would stop GetChild from receiving a child the caller has already set.

With `ref`, C# requires oIndex and oInspectionType to be definitely assigned before the call, so I still need to check that they are declared as null first. Nothing after the call changes. When the result code is 30, the new child still gets its key from INDEXKEY or INSPTYPEKEY. Otherwise the key is still read back from the existing child. A test should confirm that the project builds, and that each getter returns a child whose key matches the stored key on both paths.